Test code has several ways to find an on-screen button by its text, and they disagree. One searches only visible buttons of the base button type and takes the first match. Another takes the last match of the concrete button type. A third takes the first match with no visibility check. Others pass a predicate. So a test can land on a hidden or stale button depending on which helper its file uses, and each new test file is tempted to write another copy. I want one shared, dependable way for any test to get the visible button with a given text.

In ConfiguracoesTestes a private Tocar(t, texto) walks the window's visual descendants. It picks the first VButtonBase whose VText matches and that IsEffectivelyVisible, then taps it. ListasTestes has a private Botao that returns the Last matching VButton and checks no visibility. The Toques extension Botao returns the First matching VButton, also with no visibility check. CadastrosTestes builds its lookups with a predicate lambda. These are four takes on one question, and they can give different answers on screens with stacked content, such as a popup over a page, or a page still alive behind the current one.

I think the ConfiguracoesTestes rule is the right one, and I want it in one place. Restricting to VButtonBase covers every button variant, and requiring IsEffectivelyVisible asks what a finger would actually see. The "Last" trick in ListasTestes probably only worked because a dialog's button came later in the tree. Filtering on visibility says that intent directly and does not depend on tree order. I put the lookup on Terminal itself, next to Tocar, instead of keeping the Toques extension. Every test already holds a Terminal, and an instance method there would shadow a same-named extension anyway. So the extension has to go to avoid two meanings. Terminal then needs a using for the Avalonia.Buttons namespace.

Before searching I call Janela.UpdateLayout(). Right after a screen change or a property flip, the templates or visibility state may not have settled yet. Forcing layout first probably makes the visibility check and the descendant walk reliable without each caller remembering to do it. The return type is VButtonBase, so callers that read IsEffectivelyEnabled, as in ListasTestes and CadastrosTestes, keep working without a cast.

Beyond Terminal, I replace the call sites. Tocar(t, "X") becomes t.Tocar(t.Botao("X")), Botao(t, "X") and the predicate form become t.Botao("X"), and I delete the private helpers in ConfiguracoesTestes and ListasTestes. The ListasTestes overload that finds a Button by ICommand is a different lookup, so it stays. In CadastrosTestes I still need to check whether the predicate-based Botao has other callers before deciding whether it can go. One edge case worries me. If some test grabs a button while a copy with the same text is on screen but not effectively visible, it will now get the visible one instead of the last one. That is the intended behavior, but it could change what a few assertions hold a reference to.

No new test is needed. The existing suites exercise the helper directly: saving and closing the popup in the configuration tests, Selecionar enable/disable in the list tests, and the Salvar validation in the registration tests. Those should all still pass, which pins down that the shared lookup finds the same buttons the per-file copies did.